The code that restores the saved video and audio format selections names its loop variables `foo`, a placeholder that says nothing about what they hold. Give them descriptive names so the selection logic reads clearly. The settings dialog must keep behaving exactly as it does now.

The two routines that restore the saved formats work the same way. Each reads an integer from `mySettings.GetInt32` and casts it to `SDIVideoConfigID` or `SDIAudioConfigID`. It then walks the items of `myVideoFormatCombo` or `myAudioFormatCombo` and selects the first item whose `ConfigID` matches, then breaks. The logic is fine. The trouble is the loop variable, called `foo` in both loops. A reader has to look at the foreach type to learn that it is a format item.

I'll rename the variable to `formatItem` in both loops and leave everything else alone. That means the same comparison, the same assignment to `SelectedItem`, the same `break`, and the same result when nothing matches. Using one name in both loops is fine because each variable is scoped to its own foreach. I considered something more specific like `videoItem` or `audioItem`, but the element type already says which kind it is. This is a pure rename, so no new test is needed. Building the code and confirming the combos still preselect the stored formats is enough.